Circle faces and hollow circle faces built with a centre away from the origin get a planar surface that does not pass through their own edges. Projecting a point on the loop onto the face's surface should give back that same point.

Both circle builders currently make the face's surface as new Plane(normal, offset), with the offset taken as the dot product of centre and normal. The comment claims this plane passes through the centre. Because off-origin circles miss their surface, that scalar is probably not read the way Plane expects, for example with a different sign or convention. At the origin the offset is zero, so the existing tests can't catch it. I will not fix the scalar by hand. Instead I'll use the Plane constructor that takes a point and a normal, passing centre and normal. That makes "passes through the centre" true by construction in both MakeCircleFace and MakeCircleHollowFace, and I'll reword the comment to match.

The test should build both faces at centre (0, 0, 5) with the X and Y axes. For every facet point of every loop, it should check that evaluating the surface at the point's near parameters returns the point to within 1e-9. That pins down the off-origin case the old code got wrong.